The StaComExecutor constructor's parameter names, defaultTimeout and log, don't match what callers now pass as named arguments. Those are callTimeout and onFailure, which follow the rename of LaunchPlan and AdapterLaunchResult members elsewhere. Callers need to compile, and the names should say what the values do.

The constructor takes an optional TimeSpan that falls back to three seconds, a thread name defaulting to "ComWorker-STA", and an optional Action<string, Exception?>. It stores them in _defaultTimeout and _log, then starts a background STA thread running RunLoop. The code around it is being brought into line. LaunchPlan now uses Executable and WaitTimeout, and AdapterLaunchResult uses Success, Message, ProcessId and Hwnd. Code that builds this executor with named arguments probably now writes callTimeout: and onFailure:, so the old names no longer bind.

I'll rename only the parameters and leave the field names _defaultTimeout and _log alone. That keeps the change out of the rest of the class. The default values, the STA apartment and the background flag all stay as they are. I still need to check every construction site for the old named arguments. A test should build the executor with callTimeout and confirm a call that runs past it times out. It should also check that onFailure gets called when a call fails.